The VIP account dialogs now live under the Match.Events namespace, so this file's references to VIPAccount.Shop.EventDialog and VIPAccount.SpinTheWheelEvent.RepurchaseDialog no longer resolve. The file should compile again and keep opening the same VIP dialogs as before.

Inside namespace Match, this code picks a dialog based on whether vip.SpinTheWheelEvent is already active. If it is not, it builds the shop EventDialog for vip.IAPEvent; if it is, it builds the spin-the-wheel RepurchaseDialog. Both are written as VIPAccount.X. The VIP types have moved to Match.Events.VIPAccount, so that relative name probably no longer resolves from Match.

I add a using for Match.Events.VIPAccount. I also qualify both constructions as Events.VIPAccount.… rather than the bare VIPAccount.…, so the name cannot be confused with some other VIPAccount that may still sit under Match. The explicit cast to Dialog stays, because the two branches of the conditional must share a type. The Closed handler and the wasActivated logic stay as they are. Other callers of these dialogs probably need the same fix and still need a look. The check that matters is that the project builds and that each branch still opens its own dialog.